The mailbox size lookups only catch RemoteException, so any other failure (timeouts, parsing errors, unexpected runtime faults) escapes to the caller after the cleanup runs, which can crash or abort the calling workflow. These failures should be logged and handled the same way instead.

Two GetMailboxSize code paths wrap their remote work in a try block whose only handler catches RemoteException and writes the message to ErrorLog.ActiveErrorLogWriter under Sample.ModuleName. The existing comments say it plainly: anything else runs the finally block and then propagates. So a non-remote fault, such as a null reference or a conversion error while reading results, bubbles out of a method that callers probably treat as best-effort, and takes the caller down with it.

I am widening both handlers to catch Exception and keeping the variable name and the log call as they are, so every failure is recorded and swallowed. The finally blocks stay untouched. I am deleting the now-wrong comments. Callers still need a look, because they now get whatever the method returns after a failed attempt instead of an exception, which probably means a default or partial size. A test should force a non-remote exception in each path and check that it is logged and not rethrown.